The table view component is cluttered with casts that convert values to int even though they are already integers. Examples are the line count, the row count, the buffer count and array lengths used in the content size calculation, the row count computation and the scroll buffer range. This makes the arithmetic harder to read and hints at type mismatches that don't exist. I'd like these expressions to read as plain integer arithmetic, here and in similar spots such as the UI manager's setup loop. Layout and scrolling must behave exactly as they do now.

Today the content size is computed from the spacing and the counts. `SPACING_SIZE.x` or `.y` is cast to `Int32` and multiplied by `((Int32)LINE_COUNT - 1)` or `((Int32)m_row_count - 1)`, then the edge differences are added. The row count in the layout pass is `(Int32)(m_table_view_data.Length / LINE_COUNT) + 1`. The buffer window while scrolling uses `m_view_last_index + (int)BUFFER_COUNT + 1` and `m_view_first_index - (int)BUFFER_COUNT - 1`. In each case the cast probably wraps a value that is already an `int`, so it only adds noise.

The cast on `SPACING_SIZE` has to stay. It turns a float vector component into an integer, and dropping it would move the whole expression into floating point and break the assignment to `Int32`. The cast around `Length / LINE_COUNT` is a different risk. It is harmless only if `LINE_COUNT` is an integer, because then the division already truncates. If it were a float, the cast would decide the result, so I want to confirm the declarations of `LINE_COUNT`, `m_row_count` and `BUFFER_COUNT` before touching anything. If any of them turned out to be unsigned or floating, I'd keep that cast and only remove the ones that are truly redundant.

I'm deliberately not reworking the formulas themselves. The goal is readability with identical results, so the operations and their order stay the same. In the buffer range code, the `n >= length` and `n < 0` clamps stay as they are, and removing the casts doesn't change what `n` evaluates to. The same cleanup applies to `aeUIManager`, where `m_ui_object_list.Length` is compared through a needless `(int)` in the allocation loop, and probably to a few other places that follow the same pattern.

A test should pin down that nothing moves. For a fixed item count, line count, spacing and edge differences, the computed width and height should match the current values in both vertical and horizontal movement. The `row_count` derived from the data length should match, including when the length divides evenly by `LINE_COUNT`. The first and last indices touched by the buffer loops near both ends of the list should also match, so the clamping is exercised.